The new WPF layers need to use the regional settings check, but today it always pops up its own warning box through LibMsg whenever it finds a problem. A caller that shows messages its own way, in its own window or log, cannot get the text without that dialog appearing. The WPF code also needs the user's Downloads folder and a readable summary of the current regional settings, and neither is available from here. Existing callers of the check must keep seeing the same warning text, and get the same result, as they do now.

Right now RegionalSettingsInfoIsCorrect(bool, bool) builds a StringBuilder describing what is wrong with the captured NumberFormatInfo and DateTimeFormatInfo: invalid number or currency separators, a date separator that is not the slash, the short date format, unequal group or decimal separators, clashing characters, or a decimal digit count other than 2. In each branch it calls LibMsg.Warning on the spot, then returns whether the numeric settings are acceptable. The message and the dialog are tied together, so a WPF caller has no way to get the text without the LibMsg popup.

I want to split detection from display. I'll add an overload with two out parameters: the StringBuilder holding the message, and a flag that is true when there is nothing to tell the user. The existing two-parameter signature becomes a thin wrapper. It calls the overload and, if the message is not empty, calls LibMsg.Warning once with it, then returns the same bool. Inside the overload, every LibMsg.Warning call comes out of the branches. The branches are mutually exclusive and nothing is appended after them, so a single warning at the end shows exactly the text that used to be shown from inside the matching branch. I could have added a "don't show" parameter instead, but valShowMessage already controls whether the text is built. Adding a second switch would mix two meanings, and the caller would still have no way to get the text.

The out flag's name, outOnlyLanguageSettingsAreWrongButIsOk, is unclear next to what it actually computes. It is simply TheMessage.Length == 0. So it is also true when everything is correct, and true when valShowMessage is false and no date or equality branch ran. I'll state that in a comment so WPF callers read it as "no message to show" and not as a statement about language settings. The returned bool is computed exactly as before from the same flags, so callers that only look at the result are unaffected. The first branch's guard sits above the separator message, and I should check that it still behaves the same once its Warning call is gone. It probably does, because the text is still appended there.

Two smaller additions serve the same WPF work. CurrentRegionalSettings goes from private to public so the new layer can show the user what their settings currently are next to the warning. DownLoadPath returns the user profile folder combined with "Downloads". This assumes the default location. A Downloads folder that the user has moved elsewhere will not be picked up, and I should keep that in mind when the WPF code relies on it.

Other pieces land alongside this: LibAppConfig gains a public constructor and external-config reading, and the WPF-side helpers get data-path and mode queries. Those live elsewhere and don't change this file. Here I still need to search for callers of the two-parameter method. They should keep compiling unchanged, but if any of them expects no warning when valShowMessage is false, I want to confirm that still holds for the first branch.

Tests should pin down four things. The wrapper shows exactly one warning with the same text as before for each failing condition, and none when the settings are fine. The overload never calls LibMsg and returns the message in the out builder. The out flag is true exactly when that builder is empty. The bool result is identical between the two entry points for the same captured settings. A simple check that DownLoadPath ends in "Downloads" under the user profile would also be useful.